Several local variables in the skater control code have names that don't describe what they hold, which makes the logic hard to follow. In the sound-by-distance routine the value is called "myValue". The checkpoint and finish checks call the skater's current tile "checkOffset". The swipe-angle code calls its reference direction "refKicflipVec", though it is used for every trick sector and not only kickflips. These should be renamed so that each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere in the class.

In the proximity sound code, the value being computed is sensitivityThreshold minus distanceToObject. When that is positive it is divided by sensitivityThreshold and multiplied by the sound volume setting. So it is a measure of how close the skater is to the object, normalised to the threshold, and "myValue" hides that. I'll call it closeness. The guard stays the same: only when it is above zero does the volume get set, and the clip is only started if it isn't already playing.

In CheckReachedCheckpoint and CheckReachedFinish, the variable holds the result of GetCurrentTileIndex(). It is not an offset, it is the current tile index, so currentTileIndex is the honest name. The comparisons have to stay exactly as they are. For a checkpoint, x must be at least next.x and below next.x + 2, and y must be at most next.y and above next.y - 5. For a finish, x must be strictly greater than next.x and the absolute y difference below 4. I'll change only the identifier and re-read each bound character for character.

In the swipe handling, the vector (1, 0, 0) is the zero-angle reference for Vector3.Angle. The sector comment explains that it splits swipes into east, diagonal, vertical and west. The name refKicflipVec ties it to one trick, when it actually serves the whole classification. referenceForward describes its role as the positive-x reference. The calculation of swipeAngle and the swipedNorth logic stay untouched.

I considered going further, for example pulling the checkpoint window sizes into named constants, or caching the AudioSource lookup instead of calling GetComponent repeatedly. Those would be behavioural or structural edits, though, and this pass should stay purely a matter of naming. The other SkaterControl partial-class files are getting the same treatment: halfTileWidth, scoreToBeat, mousePos, lastThreeFramesStart. So this fits a consistent sweep. Each renamed variable here is local to its method, so nothing outside these methods should need updating. The compiler will catch any missed reference.

There's no new behaviour to test. The point is that existing behaviour doesn't move. A useful check would confirm a few things. The volume ramps linearly from zero at the threshold distance up to the full setting at zero distance. Checkpoint and finish detection fire at the same tile positions, including at their edges. A swipe such as (30, 30) still comes out at about 45 degrees and north, which gives a kickflip.